When the tree map's data changes while the user is drilled into a node, the drilled-down view should survive the refresh instead of being lost or emptied. The TreeMap control itself also needs to find the tree node that matches a given data item, for example to support selection.

In the refresh path, when DrillDownItems is not empty, the renderer takes the original data item of the current drill-down parent. It then clears _renderItemsView and _items, rebuilds _items through TreeItemSource.GetItems and recomputes sums with CalculateSumRecursive. Clearing _renderItemsView at that point looks wrong. It probably refers to a child list that belongs to the old tree, or is reassigned from the rebuilt tree afterwards anyway, so clearing it in place at best does nothing and at worst empties the list being shown. I still need to confirm how the rest of that method sets _renderItemsView. I will drop the clear and let the view be rebuilt from the new items rather than adding more bookkeeping.

FindItem walks the TreeItem hierarchy looking for a node whose original item matches. The new TreeMap control sits in the same assembly and needs this lookup, probably for SelectedItem and drill handling. Making FindItem internal is enough and keeps it out of the public API. A test should drill down, replace or modify the data, redraw, and check that the same parent's children are still rendered. It should also check that FindItem returns the correct node for a nested item.